The level and section loaders still compare raw tile numbers from the map JSON: 1, 6, 7, 5, 3, 2, 8, 24, 21, 22, 25 in the level generator, a similar list in the section builder, and bare object-type numbers such as 13 or 14 in the section code. Section already uses named `MapLayers` values for some of these tiles, so the same tile is spelled two different ways. Every tile and object type should be referred to by name so the code reads clearly. Spawning behaviour must not change.

`LevelGenerator` walks the floor layer and runs an if/else chain on `floor[mapWidth * y + x].AsInt`. Each branch tests a literal. 1 spawns a coin, 6 and 7 spawn jumpers tilted 45 and -45 degrees, 5 spawns an upright jumper, 3 or 2 spawn a balk, 8 the exit, 24 a star (capped by `curStars < 3`), 21 a flipper and 22 a bullet. 25 only sets `giraOnLevel`. `SectionBuilder` has a switch over many of the same numbers plus 23 (bullet position) and 4. `Section` already branches on `MapLayers.JumperToLeft` and friends but then stores object types as 13, 3, 14, 7 and 8. Nothing is broken. The issue is that the meaning of each number lives only in comments, and the two spellings can drift apart.

I'll replace each literal with the matching `MapLayers` member, and each object-type literal with a cast from `ObjectType`. The numbers must stay identical: Coin 1, BalkEmpty 2, Balk 3, DestroyBlock 4, JumperToUp 5, JumperToLeft 6, JumperToRight 7, Exit 8, Flipper 21, Bullet 22, BulletPos 23, Star 24, Gira 25. Any missing member needs adding with exactly that value. Because `SectionBuilder` uses them as `case` labels, they must be compile-time `const`s, not static readonly fields. On the object side, the `ObjectType` values also need checking: Jumper 13, Balk 3, Fliper 14, Rotator2 7, Rotator3 8. I'll also drop the redundant `(string)` cast on `objects[i]["name"]`, which probably relies on the JSON node's implicit string conversion already. This is deliberately a pure rename. The `curStars` counter that never resets is a separate concern and stays as it is.

A test should load a known level and section and confirm that the same objects appear at the same positions and rotations as before. This includes stars beyond the third being skipped, and bullet positions being recorded only for tile 23.